The timeline tests already have a script that imports a test video and drops it on the first line, a save-as script, and the path to the dropped clip. Another test class needs the same steps, but it can't reach them and would have to copy the long UI paths, which then drift apart. Let other tests in the project reuse these pieces without duplicating them.

TimelineJobTests keeps three helpers private: the Clip path (the TimelineFlyingVideoItem(Clone) under Line0's LineElements/Right), the SaveAs script template (click the old toolbar's Button_SaveAs, type into DialogField the {0} placeholder, confirm with Button_OK), and DropVideo(), which imports a 3-second video made by PlayerJobTests.MakeVideo and drags both list rows to 650 360, since the video and sequence rows come in no set order. The new test class needs exactly these. Copying them would duplicate fragile hierarchy paths, and a later UI rename would then have to be fixed in two places.

The simplest fix is to make those three members internal. That matches how this class already calls PlayerJobTests.MakeVideo across classes, and it keeps them inside the test assembly. I'm not moving them into a shared helper class for now. That would be a larger change with no second user yet. Lines, Line0, FE, Files, Dialog and DialogField stay private. The const strings fold them in at compile time, and DropVideo reads them from inside its own class, so callers don't need them. The other test files need their own edits to call TimelineJobTests.DropVideo(), Clip and SaveAs, and the existing tests here should behave exactly as before.